The journal screen crashes with a null reference when the selected controller has a module whose Sensors collection is null. The same crash happens on the dashboard and in rule editing. A module with no sensor list should count as having no sensors and should not bring the app down.

In the journal view model, the sensor statistics builder flattens `_applicationService.SelectedController?.Modules` with `SelectMany(m => m.Sensors)`. `getModuleSortIdForSensor` calls `m.Sensors.Any(...)` inside `FirstOrDefault`. The null-conditional operators only guard the controller and the module list, not each module's `Sensors`. So one module with a null `Sensors` throws, either while flattening or during the lookup. I filter out null-sensor modules before `SelectMany`, and in the lookup I compare `m.Sensors?.Any(...) == true`. A null list then simply fails to match, and the sort id falls back to 0 as it already does.

I could make `Sensors` never null at the model level, but that needs a closer look at how modules are populated. Guarding at each consumer is smaller. The same pattern also has to be fixed in the rules sensor list, the dashboard module filter and the dashboard readings service. A test should cover a controller that mixes a null-sensor module with a normal one. It should check that statistics still resolve sensors and module sort ids without throwing.